Serializing an entity to JSON quietly changes the entity in memory. Nullable fields that held null come out holding empty strings, zeros or similar placeholders, and only the dates are set back to null. Code that keeps using the object afterwards sees values it never set. After serialization, each entity should hold the same nulls it held before, wherever the deserialized copy would hold them.

Today OnJsonSerializing writes placeholders straight into this entity's fields, bypassing the setters. The placeholders are an empty string, 0, default(DateTime), an empty "rows" element or an 8-byte Ts. OnJsonSerialized then resets only the five dates (DataFattura, DataPagamento, DataRivalutazione, DataUltimoSollecito, DataValuta) when they equal default(DateTime). Every other placeholder stays on the live object. OnJsonDeserialized already holds the full mapping from placeholders back to null for the receiving side. Rather than keep a second, partial list that drifts from it, I will have OnJsonSerialized call OnJsonDeserialized. The in-memory object then ends up in the same state as the deserialized copy. The same fix goes into the sibling entities, with their doc comments updated. In those where OnJsonDeserialized never reset the dates, I also add the date checks to it.

One edge case is that a field that really held "" or 0 before serializing probably comes back as null, exactly as on deserialization. By the doc comment, NoteXML, Provvisorio, RiemessaSuInsoluto and Ts still keep their placeholders. A test should serialize an entity with null fields and assert that they are null again afterwards. It should also assert that those four fields match what a deserialized copy holds.